The data layer now lives under the Phx.Components.Data namespace instead of Lanvemex.Components.Data. This view-model file still imports the old data namespaces, so it no longer resolves those types and the build breaks. Its references need to follow the relocated data types, while its UI and view-model dependencies stay where they are.

Today the file imports five namespaces: Lanvemex.Components.Data, plus its KnittingTechnique, PatternData, PatternData.KnittingElements and PatternData.Shape children. The data assembly declares these now as Phx.Components.Data and its sub-namespaces; the shape interface and the pattern collection, for example, now sit under Phx. The old using directives point at namespaces that no longer exist, so every type the file takes from them fails to bind. Only the Data subtree moved. The Lanvemex.Components.ViewModelFactory namespaces, such as Base, Base.Table.TableRepository and PatternProject.RepositoryCollection, keep their names. A blanket Lanvemex-to-Phx replacement would therefore be wrong.

The fix is to change only the Data-related usings in this file and leave the body alone. Aliases or fully qualified names would just add noise. The data namespace strings are also used elsewhere, for example in the template lookup that builds class names from "Phx.Components.Data.Templates.". Other files and any XAML or reflection strings still need a check for leftover references. Probably the best test is a clean build, plus one test that loads a template by name.